When a downloaded file is opened, the extension comes from the server. If that extension is one the system runs as a program, such as .exe or .bat, the content gets run instead of viewed. Downloads and local files should open in their associated viewer, not run.

Right now, after wget.DownloadFile returns, I take the extension from the returned name with Path.GetExtension. I copy the file to tempfloder as "file" plus that extension, then call Process.Start on the path. So whatever suffix the server chose decides how Windows handles the file, and an executable suffix means it runs. I check the suffix against the PATHEXT environment variable rather than a hard-coded list, so it follows whatever the machine treats as runnable. Wrapping both sides in semicolons and lowercasing avoids partial and case mismatches. A matching suffix becomes ".tmp". An empty suffix is left alone.

I also pass a ProcessStartInfo with UseShellExecute set to true. The file then opens through its shell association instead of being started as a program. This probably matters on runtimes where that flag defaults to false. The local-file branch that calls Process.Start(url) needs the same treatment. Tests should pin down that .EXE, .exe and .cmd become .tmp, and that .pdf is kept.